The HTTP helper hooks a certificate-validation callback into every request. Its name says it trusts all certificates, but it accepts only certificates with no policy errors. A comment inside it apologises for the mismatch. Anyone reading a call site takes the name at its word and gets the behaviour wrong. A few small things in the same code also make it harder to read: a misspelled parameter in the redirect-location helper, a throwaway temporary in the response-reading loops, and vague local names in sibling classes. I want names that match what the code does, with no change in behaviour.

Every request method in this class, six places in all, sets ServicePointManager.ServerCertificateValidationCallback to a delegate wrapping TrustAllCertificateCallback before it creates the HttpWebRequest. The method does one thing: it returns errors == SslPolicyErrors.None. A certificate with any policy error is rejected. The only thing telling a reader this is a comment inside the body, "Despite the name, this accepts only certificates with no policy errors." A reader who skims the call sites never sees that comment.

The fix is to rename the method so the name says what it does: validate and accept only clean results. I considered keeping the old name and adding an XML doc note, but the comment already tries that, and a name that contradicts its behaviour keeps misleading people at every call site. Keeping the old name as a forwarding alias would leave the misleading identifier in the codebase, so I'm doing a plain rename to ValidateCertificateCallback. With the new name the apologetic comment has nothing left to explain, so it goes. The Czech summary, "callback for checking SSL certificates", already fits the new name. The separate comment above the first assignment about the process-wide side effect is still true and stays.

The method is public static, so other code may refer to it. At least one other class assigns the callback using the bare name TrustAllCertificateCallback in two request paths. That could be a separate method in that class or something it reaches through inheritance or a static import, and it needs a look. Either way that class needs the same rename. The compiler will flag any stale references, which makes this rename cheap to get right. There may be further callers I should search for.

While I'm in this file I'll fix the parameter name peviousUrl in NormalizeLocation to previousUrl. Only the name changes. The logic stays as it is: a null or empty location returns null, and locations starting with "http://", "https://" or "/" pass through unchanged. For other locations, the check of LastIndexOf('/') - 1 against IndexOf("//") decides between prefixing "/" and joining onto the part of the previous URL before its last slash. In the two response-reading loops, the tmpString variable only exists to be appended once, so I'll append new String(buffer, 0, count) directly. The 256-character reads and the loop condition stay the same. The sibling classes get matching tidy-ups: loop1/loop2/foundLastEQ become start/pos/moreSegments in the parameter-encoding loop, and m and cast become pocetZprav and casti in the SMS splitting code. Clone drops its intermediate Object. None of these change results.

The main risk is a missed reference or an accidental edit to the callback's condition. The body must still be exactly errors == SslPolicyErrors.None, and every assignment site must point to the renamed method. I also need to keep the pos == -1 branch and the while condition in the encoding loop unchanged apart from names, so an input ending in a delimiter still stops when start reaches the length.

A test should pin down the callback's contract. It should return true for SslPolicyErrors.None and false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors, RemoteCertificateNotAvailable, and a combined flag. For NormalizeLocation, tests should cover a null location, an absolute URL, a root-relative path, a relative path against a URL with only a host, and one against a URL with a path, all giving the same output as before. The existing example in the encoding comment, "a=x y&b=1%262" becoming "a=x+y&b=1%262", makes a good regression case for the renamed loop.